MassTagWriteManager no longer builds, because it calls ByteReader's ReadUInt16s, which the ByteReader in use does not offer by that name. The next EPC memory and the next tag ID must again be read as six 16-bit words, so mass tag writing works as before.

In GetNextEPCMem and GetNextTagId, MassTagWriteManager wraps a byte array in a ByteReader and reads six 16-bit words. That makes 96 bits, and for the EPC case it keeps the previous EPCMemory length. Both places call br.ReadUInt16s(6). The ByteReader these calls now compile against is probably reworked alongside the other reader classes, and it offers the same read as ReadUInt16Array. The smallest fix is to call that name in both places. I could add a ReadUInt16s wrapper to ByteReader instead, but that would keep two names for one operation.

The word count stays at six, and so does the byte order and the way bw.ToArray feeds the reader, so the results should not change. I still need to check that ReadUInt16Array returns the array type EPCMemory's constructor and the GetNextTagId return type expect. I also need to check that it reads the same endianness the old method did. A test should take a known starting EPC, run GetNextEPCMem, and pin down both the next six words and the unchanged length.